The certification data service proxy, like the matching service contracts, has section comments that carry odd internal tags such as "b2:", "b6:", "b7:", a bare "b1" and "==t2==". The tags mean nothing to someone reading the file, and some of them sit over unrelated methods, so they mislead more than they help. The section comments should read as plain descriptions such as "Certifications and their terminations" or "ID card issuances". Markers that say nothing should go. The proxy should stay in step with its interface, and nothing should change in behaviour.

The proxy class in Tormevo.ProxyService passes each call through to Service, and it follows the layout of Model.ICertificationDataService. Its section comments begin with tags like "b2:", "b6:" and "b7:", and some comments are only "b1" or "==t2==". The labelled ones do describe a group, for example "certifications and their terminations". The tag in front of the description adds nothing. The bare tags have no description at all. The "b1" sits above GetBreastPumpIssuanceContacts and "==t2==" above GetCertificationReportsByClinicIDList. Neither says what the methods below it are.

I'll strip the tag prefix from each labelled comment and start the remaining text with a capital. That gives "Certifications and their terminations", "ID card issuances", "Food-benefit and M-O operations" and "Appointments, clinic hours and calendar operations". I'll drop the "b1" and "==t2==" lines outright rather than invent headings for them, since I don't have wording I can trust. The "appointments" heading sits oddly over SaveRiskContact. I'll keep its wording for now rather than guess a better grouping, and it probably needs a later look. The same clean-up has to land in the ICertificationDataService contract, so the two files keep matching headings. The appointment and system contracts and their proxies carry the same tags and need the same pass. In those files I'll leave "--- end b8 ---" alone for now.

Only comments change. Method signatures, Implements clauses and the pass-through bodies stay exactly as they are, so the WCF contracts and the proxy behave the same. No new test is needed. The check is that the solution still compiles and that the existing service tests still pass. A quick search for leftover tag patterns across the service files would confirm the sweep is complete.